The dance scene in the host harness stops short of the end of a show. Once the last move is done, the game goes on to save the show as a video, has the DJ ask the player to vote, and then shows the contest result with both sides' score bars and the fans won for ballet and hip-hop. The scene as built lacks the pieces this flow needs, so it cannot run and cannot be tested. The scene should be complete enough that a full show can be danced, saved and voted on, and its result shown.

Right now the dance scene builder creates the stage, the move buttons and the labels that follow bones, then activates the scene. The scene component never gets its talk control, its rank view or its record manager. When a show ends, the game reaches for those fields to run the save popup, the DJ's vote prompt and the contest result. In the harness they are empty, so the post-show flow cannot go on. That is the gap. The new video tests need to dance a show to its end, see the save popup open and close, and then read the DJ's "txt_vote_video_content" line under Dance/Canvas/Talk.

For the talk control, I add a "Talk" child under the canvas with a GameTalkControl. Its m_BtnOkObj gets a "Talk_ok" button, since the control probably shows or hides that button itself. I still need to check how the m_Talk_01 text the test looks for gets created. It is probably a placeholder that gets filled in, but that needs confirming. The record manager already has a shared builder, RecordManage, in the videos file, because the map holds one too. So I call it with the dance root rather than building a second copy here.

The rank view is the biggest part. GameContestRankView has a parallel set of fields for each side, m_Player… and m_Battler…: fly icons, trailing and boom particles, process images, texts and a rank mask. Writing them out by hand would mean a dozen near-identical lines. Instead I loop over the two prefixes and take the child names from the prefix without its "m_". Most of these are arrays of three, one per score bar, so a small Parts<T> helper creates children name0 to name2 and adds the component to each. The fans result hangs under a "GlobalResult" child. It has separate Ballet and Hiphop GameDanceGlobalResultsControl parts and is wired into m_GlobalResult. The rank object starts inactive so it only shows when the view turns it on, the way the real prefab would.

The animator controllers need a change too. Each controller currently starts as a bare RuntimeAnimatorController, and every catalogue clip name is added to it. I want them built through the shared AnimatorController helper, which probably already gives some clips to a controller of that name. Adding the catalogue on top could then create duplicates. So I switch from Distinct to Except against the clips the controller already has. Except still removes duplicates within the catalogue, so nothing is lost, and clips that already exist are skipped. The comment should then say the controllers hold every clip and move, not just the dance moves.

On edge cases, the field names have to match the component's private fields exactly, or SetField will fail. So I should double-check the spelling "Tralling" and the Player/Battler prefixes against GameContestRankView. I am also assuming each of those arrays has three entries, since both fly icons and Parts use three. If the view indexes past that, it will show up quickly in the tests.

The test should pin down the end of the flow. It dances four moves, taps SkillDone and waits. Then it checks that the save popup was logged and has closed, that the talk text is the vote prompt, and that exactly one ballet video was saved. That video should carry the stage data, the player's move indices, four rival moves, the hip-hop battler, the new-video flag and a thumbnail file on disk.